In the waveform view's painting code, the pen that draws the blue selection marker has the meaningless name `pen2`. Anyone reading that code cannot tell what the pen is for. Give it a name that says what it draws, with no change to how anything is drawn.

The paint routine computes `fowardValue` from `xSelected`, `lastUpperLeftValue` and `extraValue`. If that value is positive, it creates a blue pen 2 pixels wide and draws a vertical line at that x across the full clip height. It then disposes the pen and nulls it. The pen is called `pen2`, which suggests some sibling pen and hides its job. I am renaming it `forwardPen` to match the `fowardValue` it is drawn at. I am leaving the misspelled field `fowardValue` alone, because renaming a field reaches further than this one local.

This is purely a rename. The color, width, coordinates, disposal and the `fowardValue > 0` guard all stay the same. I am not adding a `using` block or touching `brush2` here, so the behaviour and the other locals in the routine keep their current form. The pen is declared inside the if block, so nothing outside it refers to the old name. A test has nothing new to pin down beyond checking that the selection line still renders in the same place.